The general options page for the shell is hard to read and maintain. Almost every member access on its controls, and on the page itself, is wrapped in a redundant cast to Control. The boolean saved as the update-check option is boxed by hand with an explicit object cast. Arguments passed to collection adds are also cast when they don't need to be. I want this page to read like ordinary WinForms code, matching the cleanup going on in neighbouring files, with no change to layout, captions, visibility rules or what gets saved.

Right now GeneralOptionsControl builds its layout in the designer-style init method. It sets Location, Margin, Name, Size, TabIndex, Text and Visible on lbSettingsPan and chkCheckUpdatesOnStartup through a ((Control) x) cast each time. SuspendLayout, ResumeLayout, Controls.Add and Name on the control itself go through ((Control) this). The constructor does the same when it makes the checkbox visible in the standalone IDE, and so does InitializeControls when it assigns the localized label text. ApplyChanges passes (object) this.chkCheckUpdatesOnStartup.Checked to optionGroup.SetValue. None of these casts changes behaviour. They are upcasts or boxing conversions the compiler would insert anyway, and they bury the few lines that actually matter.

The cause is only the form of the code. The label and checkbox types derive from Control, and the class derives from BaseOptionsControl, which is probably a UserControl. So every one of these members resolves to the same Control member without the cast. I'll drop the casts in place and keep everything else. I won't regenerate the designer block or rename fields, because the field names and the "EnvGeneralOptions" Name are referenced elsewhere, and "CheckUpdatesOnStartup" is an option key that must stay identical. The sibling files being cleaned up follow the same rule: remove redundant casts, replace numeric enum casts with named members, and leave logic alone.

I'll keep one cast deliberately. ((ISupportInitialize) this.chkCheckUpdatesOnStartup.Properties).BeginInit/EndInit stays as it is, because Properties may implement ISupportInitialize explicitly, and then the cast is required to reach those methods. The same caution applies to any member where a derived type hides a Control member with new. In that case ((Control) x).Member and x.Member would bind differently. Text, Size and Visible on these editor types are the likeliest candidates. I still need to check whether lbSettingsPan's or the checkbox's type declares its own Text, Size or Visible with different semantics. If one does, I either keep that specific cast or confirm the override is virtual so the call resolves the same way.

For SetValue, removing (object) only holds if the method's value parameter is object and there is no bool overload. If a SetValue(string, bool) overload exists, the call would switch overloads. That is probably harmless, but I'll check the option group's API before relying on it. Controls.Add(Control, int, int) on the TableLayoutPanel's collection accepts the label and checkbox directly, so the argument casts go.

The edge cases are ordering and visibility. The checkbox is created with Visible = false and turned on in the constructor only when ServiceManager.Shell.IdeType is Standalone, after InitializeControls runs. That order stays. The init sequence also stays as is: BeginInit on Properties, layoutPanel.SuspendLayout, this.SuspendLayout, then the matching EndInit, ResumeLayout(false) and PerformLayout. That keeps the runtime layout identical, and Padding, Point and Size values are left untouched. Nothing outside this file needs to change for it to compile.

A test should pin down behaviour that a wrong overload or hidden-member binding would break. When constructed under a standalone shell, the checkbox is visible; under any other IdeType it is hidden. The label text and checkbox caption come from the CommonServicesRes entries. ApplyChanges writes a boolean matching the checkbox state under "CheckUpdatesOnStartup" and finishes editing the "Shell" group. It is also worth asserting the control's Name is still "EnvGeneralOptions", and that the layout panel holds the label in row 0 and the checkbox in row 1.